Spawned NPCs sometimes land on top of, or right beside, other NPCs even with proximity checking turned on. This happens most often on ground, and when obstacle awareness moves a spawn point after the spacing check has already passed. Separately, the Random formation scatters spawns through a cube, so some land outside the sphere the generator's gizmo draws. Spacing should hold for every final spawn point, ground under the centre should not hide a neighbouring NPC, and Random spawns should stay inside the drawn radius so what designers see matches what they get.

Right now `IsSpaceFree` casts a grid of downward rays: one at the centre and eight offset by `proximityDistance` on x and z. Each ray starts `spawnRadius` above the point and reaches `spawnRadius * 2.0f`. The probes are chained with else-if, so only the first ray that hits any collider is examined. On normal terrain the centre ray nearly always hits ground. That branch finds no `NPCEvents` component, and the other eight probes are never cast. An NPC standing one step to the side goes undetected, and the point is reported as free. This is the main reason proximity fails on ground.

The fix is to make each probe its own independent `if`, so all nine rays are cast and any of them hitting an `NPCEvents` object sets `res` to false. I'm keeping the nine fixed probes rather than switching to an overlap query. The existing comment describes the ray coverage in terms of `spawnRadius`, and changing the detection shape would change behaviour in ways I can't judge from this method alone. The cost is up to nine raycasts per check instead of stopping early, which is acceptable for spawn-time work.

The second gap is ordering. In the spawn path, the proximity loop makes up to 10 attempts to find a free spot. Then the awareness loop makes up to 10 attempts of its own and calls `RandomPointCoordinates()` whenever `IsObstacleAware` fails. The comment above the proximity loop already admits that the new point is never rechecked for spacing. So a point can pass proximity, get replaced for obstacle reasons, and end up on an NPC.

I'll make the awareness loop also reject a point when `proximityEnabled` is set and `IsSpaceFree` fails. The final accepted point then satisfies both conditions. The same awareness loop appears a second time further down, around the later spawning path, and it needs the identical change or that path keeps the bug. The condition stays gated on `proximityEnabled`, so generators with only awareness on behave as before. If all 10 tries fail, `oSpawn` stays false and whatever fallback follows still applies; I'm not changing that. I'll also update the comment above the proximity loop so it no longer says spacing isn't rechecked.

Third, `RandomPointCoordinates` already computes `rand1 = Random.insideUnitSphere * spawnRadius`, but the Random formation uses the per-axis `rand_x`, `rand_y`, `rand_z`. The existing comment says each of those is drawn independently from -spawnRadius to spawnRadius, which makes a cube. Its corners reach roughly 1.7 times the radius, beyond the gizmo sphere. I'll switch the Random branch to `rand1`'s components in both the generator-centred case and the waypoint case. SpawnOnX and SpawnOnZ are line-ish formations and keep their per-axis draws. I'll rewrite the comment to describe this split.

For tests, the existing proximity test only places an NPC box under the spawn points with a tiny `proximityDistance`. That never exercised the ground-masking problem. It should run twice in fresh scenes, each with a large ground box. In the first run the NPC sits beneath the negative-x side. In the second it sits on the ground beside the spawn line, offset in z so the centre probe hits ground and only a side probe at `proximityDistance` 1 reaches the NPC. With SpawnOnX and `spawnRadius` 10, all three spawns should succeed, and every spawn should have x greater than zero. The second placement is the one that fails under the else-if chain. A check that Random spawns stay within `spawnRadius` of the centre would also be worth adding.